The procedural visuals code in ChaosVisuals has a few local names that don't match what they hold. The party cannon's violet material is called `planet`. The sphere-point helper inside the mesh builder is a bare `P`. The finger loop counter in the figure builder is `fg`. These make the geometry code harder to read and review. Please rename them so each name says what it is, in step with the camelCase cleanup happening in the runtime probes. Rendered output must stay exactly the same: same meshes, materials, positions and rotations.

Right now the Konfettikanone branch creates a material with `Mat("PartyViolet", ...)` and stores it in a local called `planet`. That local is then used for the `partyBarrel` mesh and the `triggerGrip` box. Nothing about a planet appears in this code. The name is unclear, and someone reading it might think it is a shared material from another object. The material's own asset name is "PartyViolet", so `violet` matches it and sits well beside the neighbouring `gold`.

In the mesh builder there is a local function `P(float row, float col)`. It turns a row and column into a point on the unit sphere using latitude and longitude. It is called four times per quad to build `q`. A one-letter name makes the quad line hard to scan. `SpherePoint` says what it returns, at the cost of a longer line. The `row`/`col` loop variables and the math inside do not change. Only the function name and its four call sites change. In the arm-building code, the finger loop uses `fg` as both the counter and the offset term `(fg - 1.5f) * .017f`. `finger` reads more plainly.

I considered other ways to fix the cannon material. I could inline the `Mat` call at each use, but that would create two materials where there is now one, which changes behaviour. I could hoist it to a shared field, but that is out of scope. A local rename is the smallest change that fixes readability. The same goes for `P`: turning it into a static helper would change its scope for no gain. The rename keeps it a local function.

For edge cases, I need to make sure every use of each name is renamed. If one is missed, it fails to compile rather than changing silently, which is reassuring. I also need to check that the new names don't shadow anything. `violet` might collide with another local in the same method, and `finger` with a name already in that arm loop's scope. That still needs a look across the enclosing method before I settle on them. The "PartyViolet" string passed to `Mat` stays the same, so any material caching or lookup by name is unaffected. The related runtime probe files are getting the same kind of camelCase cleanup, so this file should follow the same style.

For testing, there is no behaviour to assert beyond "nothing changed." The strongest check is that the project compiles. After that, any existing visual or runtime probe that builds the Konfettikanone and the sphere mesh should still pass unchanged. Ideally that includes a comparison of the generated mesh's vertex and triangle counts, the positions of the four finger cones, and the materials on the barrel and grip before and after the rename.